The early-reservation part of the equipment and commodity selection screen (DSAJS107) does not build in the current project. It calls the transport-disruption check and the date-string conversion as if they were members of its own class. It reads the fare total and point total by element names that the totals calculation does not appear to provide. It also imports several namespaces it does not need. Please get it compiling without changing what the user sees: the disruption status, the departure-time-exceeded icon, the total fare, and the total points with zero shown blank.

For early reservations, the screen-building code takes the status of the first train in TrainInfoArray and sets IsYusoshogai and YusoStatus when the status counts as a transport disruption. It makes the same check per route section, and there it also sets IsVisibleDepartureTimeExceededIcon when SubFunction.CheckOverDepatureTime reports that the server date has passed the route start. ShowTotalAmount calls CalculateTotalWaribikiPrice on the route list. It shows "-円" for a zero fare and otherwise formats with "#,###円". It leaves TotalScheduledPoints blank when the points are zero.

The build problems come from how names are reached, not from the logic. IsYusoSyogai and StringToDateTime are called unqualified, so they must resolve on this class, and they probably do not. The shared helper class Functions is where I will call both from, so I qualify each call site. I will not add local wrappers, because a second copy of the disruption rule in this class could drift from the shared one. The fare and points are read through the tuple names 出力用運賃 and 合計Point. If the return type of CalculateTotalWaribikiPrice does not declare those names, the positional names are the only ones that compile. I need to confirm the element order first: the fare must be Item1 and the points Item3. Swapping them would compile silently and show the wrong numbers. Declaring the names on the return type would read better, but that touches a shared signature and every other caller, and I want this change to stay inside this file.

The using directives for Common.Screen, Common.Share, GENERATED_RESOURCES, Models.DSAJK103, the DSAJS112 and DSAJS113 Pages.Model namespaces, and ONPRE.Common.API.Constant are probably unused here, or at least some of them fail to resolve. I will remove them and rebuild. Anything still needed will show up as an unresolved name, and I can re-add it then rather than guess.

Two edge cases stay as they are. The comment already notes that an empty train array throws at index 0, and I am not changing that behaviour here. The zero-point check compares the ToString() result to "0", so non-integer or negative totals behave exactly as before. The disruption check has to take the same status string in both places, so the screen-level flag and the section-level flag agree.

The view model for this screen is now being assembled from partial files, and screens are starting to be driven through the NavigationService against an in-process API server in tests. Once this compiles, a test should pin down several things. A disrupted status should set both IsYusoshogai and IsSectionYusoshogai with matching status text. A server date past the route start should show the exceeded icon, and an earlier date should not. A zero fare should render "-円", and a non-zero fare should render with separators and 円. Zero points should leave TotalScheduledPoints empty. The fare and points should land in the right fields, which guards against an Item1/Item3 mix-up.